The coinflip screens misbehave in a few ways. Opening the skin selection throws the camera to a separate spot, although the selection is meant to sit over the lobby, so the player ends up in the wrong place. The selection tiles are drawn by hand, so they can look different from the same skins elsewhere in the game. When a player joins an offer, the opponent and their skins are captured in two different places, and the round may not pay exactly what the join popup promised. Joining should pay exactly those skins and that value, and the lobby should get a fresh offer.

Today `activateCoinflip(true)` moves `Camera.main` to (0,-60,-9) and relies on `CoinflipButtonLeft`/`Right` to move it back. That matches an older layout where the selection was its own screen. Now the selection is an overlay on the lobby that touchHandler shows and hides (`co_CSelect` and its tiles), so this jump takes the player away from the lobby. After the result is confirmed, the camera should be back at the lobby, which a test can check as y == -40. The simplest fix is for `activateCoinflip` to do nothing. I keep the method itself because touchHandler probably still calls it.

The opponent is set up twice. `CoinflipMainSetup` copies `c_CflipPlayers[currentOffer]` and `c_CflipWeapons[currentOffer]` when joining. Later `c_OfferChanger(id)` overwrites `c_CurrentOpponent` and `c_CurrentOpponentWeps` from slot `id`, and only then calls `c_CreateOffer`, which clears that slot's list. Two writers for the same state is where the payout can drift from what the popup and the details tiles showed. I want a single source. `CoinflipMainSetup` takes the opponent's skins as its own copy of the list, made before `c_CreateOffer` can clear the slot. `c_OfferChanger` then only refills the slot and redraws the lobby, and only when `CoinflipJoining`. A created offer has no slot, so it stays a no-op there.

With that, `c_CurrentOpponent` is only read to build the bot's name line in `CoinflipMainSetup`. It can become a local, so nothing can reach a stale opponent later. I'll rename the display string from `bot` to `them` so the local `CoinflipOffer` can take that name. `c_CurrentOpponentWeps` stays a field, because the payout still needs the skins. Before removing the field I still need to search the project for other readers of `c_CurrentOpponent`.

The tile drawing in `Tiles` splits `w.name` at "|" and sets the name, skin, sprite and rarity colour itself. I'd rather reuse `touchScript.setItemIcon(t.gameObject, id)`, which probably fills the same child objects the way other screens do. Then only the parts that depend on the `saveInfo` need local handling: the StatTrak prefix on `itemName`/`itemNameShadow`, the wear text on `itemQuality`, and the price children. The prefix has to be put in front of whatever `setItemIcon` wrote. That assumes it writes the plain name without StatTrak, which I should confirm. Because `setItemIcon` only gets an id, it most likely does. The price will now always be formatted with `Money`, with no blank for a non-positive price. Every stake skin should have a price, but I should check how a zero looks.

The edge cases are the ones the change is about. A joined slot must be copied before it is cleared. A created flip must leave the lobby's first offer untouched. `GetComponent<TextMesh>` is called on every child, including those without one, but every branch that reads `tm` matches a text child by name. Other touchHandler code that assumed the camera move may need a look, especially the Left/Right buttons.

Tests should drive the game through taps. For a joined offer, the popup's `co_Value` and `co_Tiles` must match the lobby slot, the T/CT details tiles, the "You won …" text, the number of skins added to the save and `s_totalCoinflipearn`. The slot's value must change afterwards. For a created flip against a matching bot, the lobby value must stay the same, the loss text and stats must be right, the camera must be back at y -40, and the staked unique ids must be gone from a reloaded save.